At startup the stored preferences restore the background theme and the colours, but users' saved grid column layouts (which columns show, in what order) are not restored, so they reset each launch. Saved column headers should be loaded along with the other preferences.

LoadPreferences currently runs inside a try block and calls ThemeColorVM.GetInstance.populateTheme and then ColourProfilingVM.LoadColourProfile. Nothing in it touches the grids' column settings, so whatever users saved about their columns is not applied when the application starts. The shared memory layer probably already knows how to read the stored column headers through MemoryManager.ReadColumnHeaders. The simplest fix is to call that from here, first in the sequence, and import CommonFrontEnd.SharedMemories. The doc comment needs updating to list the columns as well.

Putting the call inside the existing try keeps its failure handling the same as for the theme and colours. The catch body still needs a look, though. If an exception stops execution at the first call, the theme and colour steps after it are skipped too, and I should accept that or separate the calls. I also need to check that ReadColumnHeaders is fine with a missing or empty store on first run. A test should confirm that saved column headers are in memory after LoadPreferences, before any grid reads them.